The camera-relative stick direction for a command does not reliably come from that command's own local stick direction. Separately, registering commands whose names have no group yet should quietly create the group. It should not go through the normal group lookup, which probably complains or fails on unknown IDs. Both matter for correct input handling.

The method that returns the camera-relative direction gets `cameraDir` from the camera's negated Z axis with `MathEx.xzAngleDeg`. It then adds a `stickDir` value and normalizes the sum. That `stickDir` probably does not reflect the `commandId` being asked about. It may be stale or computed for something else, so the result can point the wrong way. I want the sum to use `getStickDirectionLocal(commandId)` directly, so the local direction always matches the requested command. The camera offset and `MathEx.normalizeDeg` stay as they are.

In the loop over `info.Names`, each name becomes an ID through `commandNameToId`. The code then calls `getCommandGroup` and creates a group when the result is null. For a new ID, that accessor probably logs an error or throws rather than just returning null. I'll probe `_Commands` with `TryGetValue` instead, which gives a clean null for a missing key without changing the create-on-null path. Tests should cover two things: registering a new name creates its group without errors, and the camera-relative direction equals the local stick angle plus the camera yaw for the given command.